The rug-beating minigame (MatonTamppaus) has no test coverage. We need a test confirming the intended flow. Overhead throws with either hand swing the beater. Each swing that hits the rug scores. The game ends after ten hits, with a final score of 50. Further throws are ignored. Without this, regressions in scoring or game-ending go unnoticed.

The test class already covers the other minigames through helpers such as Start, Gesture, Engine.RunFor and RunUntilPoints, but nothing exercises MatonTamppausMinigame. I plan to build the minigame, the MattoHit beater and the manager, then let about 1.5 seconds pass so the game is running. After that I alternate HighThrowRightGesture and HighThrowLeftGesture ten times. Each throw should set the animator's "Trigger". I reset it after each throw so the next check is independent. The beater's hit is simulated by sending OnTriggerEnter with a collider tagged "Score", standing in for the swing reaching the rug.

The expectations are ten hits worth five points each, totalling 50. After one engine step, one more throw must no longer set the trigger, which shows input stops once the hit limit is reached. RunUntilPoints then has to return 50. I still need to check that MattoHit really awards five points per Score contact and that the minigame stops accepting gestures at ten hits. If either is wrong, this test is meant to expose it.